When a sub table is read by filter, it returns every row that matches the sub table's own filter, ignoring any filter on the main table. Users who filter the main table then get unrelated child rows. The read should keep only the child rows that belong to main rows passing the main filter.

Today GetSubTableByFilter just calls GetList on the sub table, so only the sub's own filter applies. The main table's filter is never consulted, and the result can hold rows whose parents are outside the current main selection. I can restrict it with FkOf(sub): when the foreign key's Parent matches m_main.TableName, ask m_main.GetWherePartByFilter for its where text and parameters. Then pass the sub table a tuple "in (select pks from main source where ...)" clause through GetListWhere. A subquery keeps this in one round trip, and it works however many main rows match, unlike collecting keys first the way GetSubTableByPk does.

Edge cases matter. With no FK, an FK pointing at another parent, or an empty main where part, the extra clause stays empty and the read should behave as before. I still need to check that GetListWhere with empty strings and false still applies the sub's own filter. Multi-column keys depend on the database accepting the row-value IN syntax, which needs a look. Both key lists get square brackets. A test should use a filtered main table and confirm that only linked children come back. A second test should confirm that an unfiltered main still returns all filtered children.